The AWG4000 classes report errors through ATError in several inconsistent ways. Some use ATError.NOERR/ERROR with uint codes, some use AWGErrorType, and some use AWGErrorSource. Callers can't reliably tell "no error" from a local failure. Every collection and profile should use one shared source and code convention.

The channel collection's Add resets errorResult with ATError.NOERR and a uint-cast AWGErrorCodes.NoError. When the channel limit is hit, it sets ATError.ERROR with a uint-cast ChannelMaxNumberReached. Other classes in this namespace use AWGErrorType, AWGErrorSource, or the same ATError constants. They are all meant to say "nothing went wrong" versus "we failed locally", but a check such as ErrorSource == something only works if everyone writes the same value. So I am aligning this file with the convention the rest of the namespace is moving to. The success reset becomes (int)ErrorSource.ErrorSourceNone with (int)AWGErrorCodes.ErrorNone. The limit failure becomes AT_CONST.AT_ERR_SOURCE_LOCAL with an int-cast code. The message text from AWGErrorMessage.AWGErrorDescription stays the same.

The codes move from uint to int casts, which probably matches the SetError overload the others now call. Any remaining references to the old names elsewhere still need a look. A test should pin two things. A successful Add returns ErrorSourceNone. An Add at the limit returns AT_ERR_SOURCE_LOCAL with the ChannelMaxNumberReached code, and the channel is not added.